The blueprint singleton does nothing today. Awake is empty, so the older-format store is never created or loaded. Every lookup returns null or zero: all blueprints, blueprints by car, a blueprint by id, and the owned count per car. Announcing a new blueprint fires nothing. The manager should build one entry per blueprint id, load each entry's saved ownership, and answer these queries correctly. The new-blueprint toast also needs a number to show for a blueprint: how many of that blueprint's car's blueprints the player owns.

Right now ManagerBlueprint.Awake is empty, and so are InitializeBlueprints, LoadSavedGame and LaunchNewBlueprintEvent. The getters return null or 0. Anything that asks this singleton about blueprints gets nothing back, and OnNewBlueprint never fires. The entry-level pieces now exist. BlueprintInfo has a constructor that takes a BlueprintID and parses the CarID from the name's prefix. Its GetSavedGame pulls the record from the save game or falls back to the older store. So the manager only needs to wire these together.

In Awake I call base.Awake first so the singleton instance is registered. Then I create BluePrintsOriginal and run its PrefabsLoadGame before anything reads from it. BlueprintInfo's fallback path calls ManagerBlueprint.Instance.BluePrintsOriginal.IsOwned_Blueprint, so that ordering matters. After that I build the array from Enum.GetValues over BlueprintID, one entry per id, the same way BlueprintQuery now does. Then I loop GetSavedGame over every entry. I'm rebuilding the list from the enum instead of relying on a serialized array. That keeps it complete when new ids are added, and it matches the query class.

The getters become straightforward LINQ: by car with Where, by id with FirstOrDefault, owned count with Count over carID and persistentData.owned. The launch method just invokes OnNewBlueprint when it has listeners. For the toast I add GetBlueprintsMultiplier, which returns the owned count for the blueprint's car. One edge case: an id with no entry would dereference null. Since every enum value gets an entry, that shouldn't happen. Tests should check a few things. There should be one entry per id, each with the right car. A blueprint marked owned in the older store should start owned when there is no save. The owned count should update when an entry becomes owned. The launch method should reach subscribers.